Each time the path field's browse button is used, the installer creates a WinForms folder-browser dialog and never releases it. The dialog holds native window resources, so every browse leaves them for the garbage collector to reclaim at some unknown time. If a user browses repeatedly during one installer session, these handles build up. The dialog should be released as soon as the user confirms or cancels. Nothing the user sees should change: the preselected folder, the description text, the new-folder button and how the chosen path is applied all stay as they are.

GetPath creates a FolderBrowserDialog and decides which folder to preselect. If Value does not exist on disk, it falls back to the parent directory, and if GetParent returns null it falls back to the raw Value. It then sets ShowNewFolderButton and the localized description, shows the dialog, and assigns Value only on OK. The dialog is a component that wraps native resources, and nothing ever disposes it. Once the method returns, the object is unreachable but still holds its resources until finalization runs.

The smallest correct fix is to wrap the dialog's whole lifetime in a using block. I prefer that to calling Dispose at the end, because the path-resolution block swallows its own exceptions with an empty catch, but ShowDialog or reading the resource string can still throw, and a manual Dispose would be skipped in that case. Everything that touches the dialog moves inside the block, including reading SelectedPath in the OK branch, so the value is read before disposal. The existence check, the parent fallback, the null-coalescing to Value and the cancel path that leaves Value alone all keep their current behavior.

No other code needs to change, because the dialog never leaves this method. A test cannot easily drive a modal shell dialog, so the useful checks are manual. Browsing and picking a folder should still update Value and run its validation. Cancelling should leave the value unchanged. A path that does not exist yet should still open at its parent, and a root path should still open at itself.